The callbook reload only builds a complete US callbook when the engine's object manager and its caches already exist. Run earlier, or outside a running engine (for example from a maintenance or upgrade job), it silently loses extended callbook data. The reload should work on its own.

Right now the reload recovers and validates the callbook files in _directory. It then constructs UsCallbook with ObjectManager.Instance?.Caches?.CallBookExt. The null-conditional chain means that when there is no ObjectManager instance, or its Caches are not set up yet, UsCallbook gets a null extension cache and nothing reports it. Other work in this area is moving maintenance steps away from the live object manager, such as DownloadCty and DownloadDataset now taking the config as a parameter. This path has the same hidden dependency on the singleton.

I'll give UsCallbook its own new CallBookExtCache. That means importing ArcEngine.ArcCaches. I'm not passing the cache in as a parameter, because the reload is meant to build a fresh callbook set, and a fresh cache fits that. I still need to check whether the live CallBookExt gets swapped in or refreshed when the loaded callbook is installed, so the engine doesn't keep stale extension data. I also need to confirm that CallBookExtCache has a usable parameterless constructor. A test should run the reload with no ObjectManager instance and check that the extended data is populated.